In this procedurally built scene, the camera is fixed in place instead of following anything, so the view stays static. The camera should follow the board's starting-position marker, still kept within its configured left and right limits, so play stays framed.

In this scene setup inside Scenes, the camera is rotated 90 degrees to look straight down, with orthographicSize 0.4, and a CamController is attached. The controller has mustFollow set to false, a zero camPosOffset, and left and right limits of -1.2 and 1.2. Because following is switched off, the camera never tracks anything. Later the setup creates the `start` object that becomes game.initalPositionMargins, but the camera is never told about it.

I will stop forcing mustFollow to false and set cam.target to start.transform once `start` exists. I make that assignment after `start` is created rather than where the camera is built, because the object does not exist yet at that point. Dropping the explicit false probably means the CamController default turns following on, but I still need to check that default and confirm the controller does nothing odd with a target that might be null. A test should check that the camera tracks `start` and stays within the limits.